The achievements dialog has to close reliably. When the rune shop, reached from the skill menu's hero tab, has been opened and closed first, the achievements dialog gets the same classic dialog frame back from the pool. In that case its Close button and the back key (Escape) must still close it, and they must keep doing so when it is opened a second time. The menus test today only covers listing the achievements and claiming a reward. It never closes the dialog, so a frame that still carries the rune shop's state would go unnoticed.

The current achievements test starts with InTheVillage, opens the dialog through Menu_Top's onButtonAchievement, waits for the first row to show a 10-gem reward, claims it, and waits for the gem counter to read 110. Nothing checks closing, and nothing happens before the dialog opens. So the case where Dialog_Background_Classic is reused from the pool is never run. That case is the risky one: a pooled frame that is handed out again can probably keep the previous owner's button or back-key wiring. If it does, Close or Escape would act on the rune shop, which is already gone, and leave the achievements stuck open.

Rather than writing a separate test, I extend this one so the reuse actually happens. I start with PastTheSalesPopup instead of InTheVillage, because the sales popup would otherwise be in the way of the menu navigation. Then I open the skill menu, switch to OnHeroTab, open the rune shop, wait for its first product name, close it with Escape, and wait until it is no longer shown. After that the achievements open on the recycled frame. I rename the test to say so, and I add a comment explaining why the rune shop comes first, since on its own that setup looks unrelated.

The test then has to pin down both ways of closing. I tap the classic frame's _buttons[0] and wait for the dialog to disappear. I reopen it, wait for a row's PanelTitle, press Escape, and wait for it to disappear again. Doing the second close on a fresh open checks that the frame also rewires correctly on a later reuse, not only on the first one. Each wait before a tap or key press also requires that UIManager.instance.blockInput is false, including after the reward's gems arrive. Otherwise a tap or key could land during a transition and be dropped, and the test would fail for the wrong reason. Whether the dialog code itself needs fixing is something the new checks will reveal, and it still needs a look.